The API controllers still compile against the old System.Web.Http.OData library. We want them moved to the current Microsoft.AspNet.OData package so the project can build on a supported OData stack. PATCH handlers must keep validating incoming partial updates before saving.

Right now this controller imports System.Web.Http.OData. Its PATCH action takes a Delta<DataSource> and calls Validate(patch.GetEntity()) before checking ModelState and returning BadRequest when the state is invalid. In Microsoft.AspNet.OData the namespace is different and Delta exposes GetInstance() rather than GetEntity(). So swapping the package breaks the build until every using directive and every GetEntity call is updated. The same pattern appears across many controllers, including the ones for Delimiter, Company, Role, Permission and the references, and they all need the same two edits.

I keep this a one-for-one rename. I could instead validate the stored entity after applying the patch, but that would change behaviour. The aim here is only the library move, so validation still runs against the object built from the delta alone. Attributes such as FromODataUri and the PATCH/MERGE verbs should still resolve under the new namespace, though that needs checking. A test should send a PATCH with an invalid field and confirm it gets BadRequest, and send a valid one and confirm it still succeeds.